The DLMS configuration code builds its editors through classes with one- or two-letter names (aa, z, r, v and others). These tell a reader nothing about what each editor does. They should be replaced so the code says directly whether an editor is a choice list, a tick list of flags or an integer range. Behaviour must not change.

In this file, CreateEditorShowAlways, CreateEditorShow and the energy-parameter setup each build an `aa`. `aa` is only an empty subclass of ListEditor. The tariff editor is a `z`, and its first eight items, ids 5881 to 5888, map to bits 0 to 7 in ShowBufferWTR and GetBufferWTR. Going by the comment near the shim classes, `z` is a tick list of flags. The single-letter shims add nothing at all, apart from `p`, which casts a long caption id, and `r`, which has a parameterless constructor. So the clearest step is to use ListEditor and FlagsEditor directly. A rename to longer aliases would keep the indirection.

I delete the aa, ad, ae, p, r, v, w, o, q, s and n shims. Every user has to move to ListEditor, FlagsEditor, IntegerEditor or NumericEditor, including the transport, push, command, port and relay-viewer code. The build will catch any use I miss. I still need to check the removed `p` and `r` overloads for callers. The order of AddItem and AddEditor calls must stay the same, because the returned editor indexes are positional. A test should check that the editor indexes and item id/value mappings, such as 5498→0 and 5499→1, stay as they are.